The question list control in the view project does not build cleanly, and its bindings are written against the wrong type. The entry, error-effect and error-message bindings take their path names from QuestionReponse, but they resolve against the question's Reponse. So they only work while both types happen to share member names, and a rename on either side would break them without any warning. The control should compile without name clashes, and every binding path should name a member of the object the binding actually reads. The rendered screens must behave exactly as they do today.

In the constructor of ListeQuestionView, the control sets itself up by calling SetBinding(IsFilledProperty, nameof(CategorieICA.EstRenseigne)) and SetBinding(ErrorImageIsVisibleProperty, nameof(CategorieICA.AErreur)) with no receiver. The overload that takes a string path is an extension method on BindableObject. C# only considers extension methods when the call has an explicit receiver, so an unqualified call inside the class can only find the instance SetBinding, and that one wants a BindingBase. Writing this.SetBinding brings the string overload into play. The binding context is still the category set just above, so behaviour does not change.

The second problem is the bare name View in CreateQuestionReponseView and in its local questionReponseView. The code lives in Demat.View.Controls. Name lookup walks outward through Demat.View and then Demat before it reaches the file's using directives, and inside Demat the name View is the Demat.View namespace, not the Xamarin.Forms control. I could add a using alias, but that hides the clash from the next reader. Spelling out Xamarin.Forms.View at the two places that need it is explicit and local. The sibling control that builds the same question views has the same two spots. It also refers to Effects.EntryEffectHelper, which should become Demat.View.Effects.EntryEffectHelper for the same reason.

The bindings themselves are the deeper issue. Every path in CreateQuestionReponseView, and the visibility path in AddErrorMessage, is produced with nameof(QuestionReponse.ValeurSaisie) or nameof(QuestionReponse.ValeurInvalide). Yet the method sets questionReponseView.BindingContext = questionReponse.Reponse, and messageErreur does the same. The existing comment admits this and says Reponse must expose properties with the same names. I would rather take the names from the type the binding really reads, so I am importing Demat.ViewModel.ValidationSaisie and using ValidationSaisieBase.ValeurSaisie and ValidationSaisieBase.ValeurInvalide. This assumes Reponse derives from ValidationSaisieBase or exposes those members, which I still need to confirm in the view model. With that done, the comment can say plainly that the paths name members of Reponse. The "MessageErreur" string path stays as it is.

I am also dropping the XamlFilePath attribute on the class. The XAML build normally emits that attribute on the generated partial, so a hand-written copy probably duplicates it. I should check that the generated half still carries it after the change.

A few things sit around this. Several view files carry using directives for namespaces they no longer use, and some of those names probably no longer resolve, so I will strip them while I am here. There is also a new ViewExtensions class with Bind and Invoke, which gives chained binding for views built in code. Its type constraint is BindableObject, so it works without naming View. The boolean converter currently returns its "Non"/"Oui" text even when the target is a bool property such as IsVisible or Checked. It should return the value itself in that case, with null treated as false.

For tests, the first check is that the view project compiles. Beyond that, I want a test that builds the control for a category holding each question type (Texte, Commentaire, Date, Booleen, Photo and numeric). It should confirm that changing ValeurSaisie on the Reponse updates the control, and that setting ValeurInvalide turns on both the error effect and the error label. Title and alert rows are left out because they take no error row. The category's EstRenseigne and AErreur should still drive IsFilled and the error image. A converter test should pin down that a null value with a bool target gives false.